The add-in core can only be brought up from inside its host, and the order in which its parts must start is not written down in one place. That makes it hard to run the library from a plain program or from an automated test. What is wanted is a single call that brings everything up in the right order and says whether it worked. When that is not possible, including when the trial is over, it should report failure, after showing the notice, so the host can close. It should also work when the program was never installed.

The application object holds many parts: the registry wrapper, the language, the Redemption session, the security provider, the SQLite database, the shareLite library session, the tray icon and three timers. They depend on each other. The security provider logs on with `RDOSession.CurrentUser.Address`, so Redemption must exist before it. The database path is built from `PersonalDir` and `ProfileName`. The language and the flags come from the registry, so `Registry.RegInit()` has to run first. `AddinLoaded` only deals with what happens after load. No single routine owns this ordering, so a test harness would have to copy it and probably get it wrong.

I am adding one public function that runs these steps in dependency order and returns a Boolean. A constructor cannot report failure without throwing, and the host needs a plain yes or no so it can close. A test fixture also wants a `Started` flag it can assert on. Any exception is logged through `FTErrorLogger.Log` and turned into False, so a half-started core never leaks an exception into the host.

There are a few edge cases. With no installer, the "InstDir" value is empty, so I write `AppDomain.CurrentDomain.BaseDirectory` there; that folder then holds Languages\ and the templates. If `PersonalDir` is Nothing, I create the braveBex folder under ApplicationData for `Title`, probably so the path the database needs exists. If activation does not initialise, or its state is 2, I show the trial-over notice, but only when `LorlaRel` exists, and return False before the database, shareLite or timers are touched. The tray icon is created every time, but `Init` runs only when "TrayIcon" is on. The mail timer runs at 60000, the update timer at 600000, and the cleanup timer at 60000.

One more change is needed. The registry helper's `SetValue` should turn the value into a string when the kind is String, because startup may pass values that are not typed as strings. A test fixture can then start one instance with temporary store, post office and config folders set through environment variables, and delete any registry keys it created. A test should check that `Start` returns True in that clean setup, that "InstDir" gets filled in, and that the database opens under the personal folder. Cleanup must leave no new keys under braveBex or Office behind.